The invert check in BoolToVisibilityConverter is wordier than it needs to be. Convert casts the parameter to a string and keeps a throwaway local, and ConvertBack casts it again inline. I want both methods to test for "Invert" the same direct way, with identical behaviour, so the converter is easier to read.

Right now Convert assigns `parameter as string` to a local, `param`, and then checks `param is "Invert"`. ConvertBack does the cast inline with `parameter as string is "Invert"`. In C#, a constant pattern matched against an `object` already checks the runtime type and the value. That means `parameter is "Invert"` is true only when the parameter is a string equal to "Invert", which is exactly what the cast-then-match version does. The cast and the extra local add nothing. I'll match the constant pattern on `parameter` directly in both places and drop `param`.

The edge cases come out the same. A null parameter, a non-string parameter, or a string with different casing all produce false both before and after. The rest of Convert, which builds `boolVal` and flips it when `invert` is set, stays as it is. No callers need to change. A test should confirm that "Invert" flips the result in both directions, and that null, an unrelated string, and a non-string object do not.